The flag that image and audio libraries pass when they are opened is named after how the file was imported ("has offsets"). It actually decides whether a library may contain empty slots, so the name misleads readers. Rename it to say what it governs, with no change in behaviour.

Both `RuntimeImageLibrary.Open` and `RuntimeAudioLibrary.Open` call one shared index-opening helper. They pass the magic, the header length, a boolean, a kind string and a factory. Images pass `importedHasOffsets: true` and audio passes `false`. What that boolean really means at read time is whether an index entry may be missing. A numbered image library can hold null slots, and `TryRead` returns false for them. Audio is probably expected to be dense. Naming the flag after offsets from an import step hides that, so I'll call it `allowsSparseEntries`. A bool still covers the only two cases, so an enum or split overloads would add nothing.

The helper's parameter declaration and every use of it inside the helper need the same rename. The named arguments at both call sites have to match it, and the compiler will flag any call site I miss. The argument keeps its position, so the non-trailing named argument before `"image"`/`"audio"` still compiles. Behaviour must not change. The tests should pin that a null slot in a numbered image library reads back as absent while its neighbours read normally. They should also pin that audio libraries round-trip as before.